The co-op tests that unplug and replug gamepads call SDL2's virtual joystick functions directly through the Linux library "libSDL2-2.0.so.0". They only run where that exact library is present, and they depend on SDL's device index numbering. The tests should simulate a player's pad disconnecting and reconnecting per player slot, with no native SDL calls, so they run anywhere the rest of the suite runs. They must still check the same behaviour: losing a non-playing pad changes nothing, losing Two's pad pauses play, and reconnecting resumes it.

Right now the disconnect test declares `SDL_JoystickDetachVirtual` and `SDL_JoystickAttachVirtual` through DllImport against a Linux-only library name. It detaches device index 2 for pad Three and device index 1 for pad Two, and asserts each returns 0. It reconnects with `SDL_JoystickAttachVirtual(1, 6, 15, 0)` and expects that to come back as index 1. This ties the test to Linux, to the SDL backend, and to an assumption about how SDL numbers devices and which `PlayerIndex` each one maps to. Any change in device ordering or in the number of virtual pads set up elsewhere quietly breaks the mapping.

I will not pick the library name per operating system. That would keep the device-index fragility. Instead I'll set each player's pad connection through the harness's fake pad state, keyed by `PlayerIndex`. That way the test says "Three disconnects" or "Two reconnects" directly. The `Until` waits on `GamePad.GetState(...).IsConnected` stay in place. So the faked "Connected" value has to reach the game through `GamePad.GetState`, not through a side channel. Otherwise the game code under test never sees the change. The harness side, probably in `GameTest` or the input shim, needs to support a "Connected" field per player, and that still needs a look. I also need to check whether other tests still use the SDL virtual joystick and set up pads in a way that conflicts with this.

The test should still pin down three things. Pad Three going away leaves `gameplayComponent.Enabled` true and `warningFlag` at 0. Pad Two going away stops play, checked through `levelTime` with the state still `INGAME`. Reconnecting Two brings `Enabled` back with `warningFlag` cleared. With the `System.Runtime.InteropServices` import no longer needed, I'll drop it.